The two GetAssemblyFolderName overloads, one taking an Assembly and one taking an AssemblyName, hand the raw CodeBase URI (like "file:///...") straight to the Path methods, so they do not return a usable local folder. They should return the assembly's real directory on disk, so callers can locate files next to it.

Right now both overloads take CodeBase, which is a URI string, and pass it directly to Path.GetDirectoryName and then Path.GetFullPath. The comment even admits the URI is never converted. Because the value keeps its scheme prefix and forward slashes, the directory name and full path come out wrong or fail, instead of pointing at the folder on disk. The fix is to wrap CodeBase in a Uri and take LocalPath before any Path call. That turns "file:" URIs into platform paths and decodes escaped characters, which string-stripping the prefix would miss. I update the comment to say the conversion now happens.

Both overloads need the same change. The null guards that return string.Empty stay as they are. A null or relative CodeBase would probably make the Uri constructor throw, so that case still needs a look. A test should check that the result for a loaded assembly matches its actual directory, including a path that contains spaces.